The members of the table cell base class in the flow document code have names that say nothing about what they do. ListCommand, DeployFunction, LoadAction, TestConnection, ProcessDomain, PublishPane, ShowProject, HideIcon and DisposeMemory read like unrelated verbs, while their summaries talk about alignment, borders, height measurement and column lookup. This makes the cell layout and splitting code in the string, image and form XObject cells very hard to follow and easy to misuse. Each member should be named for what it actually does, so anyone reading the table layout code can follow it. Behaviour must not change.

The abstract cell base, probably PdfFlowTableCell given the return type of its abstract factory, has internal members whose names do not match their jobs. ListCommand and DeployFunction are documented as "whether cell horizontal/vertical align is specified". LoadAction is documented as "whether cell borders are specified". ProcessDomain is the abstract method each subclass overrides to return a styled copy with no content. PublishPane is the virtual that returns cellHeight for a given content width. ShowProject returns the cell's index by asking the owning table. HideIcon and DisposeMemory resolve the effective horizontal and vertical alignment for a column index.

The behaviour is fine. The only problem is naming: the cell subclasses read like nonsense. The string cell's PublishPane override falls back to the base implementation. The split code calls the height method and then flags one piece with TestConnection. The drawing code switches on HideIcon(rowIndex). I want each name to state its purpose. That gives HorizontalAlignSpecified and VerticalAlignSpecified, BordersSpecified, CloneWithoutContent, MeasureHeight, GetColumnIndex, GetHorizontalAlign and GetVerticalAlign. TestConnection is trickier. Its summary talks about max height calculation, but every use in the image, string and form XObject split paths sets it on the empty piece of a split. A comment there even says the empty piece is the one marked. So I name it for the usage, IsEmptySplitPart. The old summary then no longer fits and probably needs a rewrite once I confirm how the flag is read during layout.

I prefer a pure rename to, say, adding well-named wrappers beside the old members. Wrappers would leave two names for each concept. These members are all internal, so the only callers are inside the assembly. Renaming them everywhere carries no compatibility cost.

The rename reaches past this class. The border resolution code reads cellBorders.ListResource and cellBorders.EditBuilder as the "bottom/left explicitly specified" flags, and I rename those to BottomSpecified and LeftSpecified on the borders type. The top and right counterparts probably deserve the same treatment for symmetry. GetColumnIndex calls row.Table.ReplaceLine(this), which becomes GetCellColumnIndex on the table class. All three subclasses need their overrides renamed together, or they stop compiling. So do their copy constructors, which reset the two align-specified flags to false, and their split and draw code. Other cell types and any table or row code calling these members still need a search.

One oddity deserves a look but is out of scope. GetHorizontalAlign and GetVerticalAlign take a parameter called columnIndex, yet the subclasses pass a variable named rowIndex. I keep the call arguments exactly as they are, so nothing about alignment resolution shifts here. Whether that argument is right is a separate question. The border fallback conditions also stay as they are: borders come from the cell, or from the table when neither the cell nor its borders object marks that side as specified.

Since no logic changes, the main check is that the project builds with no leftover references to the old names. Existing table layout output should stay byte-for-byte the same. A test should pin down the behaviours the new names now describe. MeasureHeight should return the cached value for a repeated width. A single-line cell taller than or equal to the available height should split with the empty first piece flagged IsEmptySplitPart. A cell whose alignment is not specified should take the table's column alignment. A cell without a specified bottom border should inherit the table's.